Parsing a project fails when another reader already has one of its settings files (for example SEM.data) open, because the parser asks for more than read access. Parsing should succeed alongside other readers. Then the test suite no longer has to run its test classes one at a time.

The generic deserialization helper opens each settings file with new FileStream(path, FileMode.Open). That constructor defaults to read/write access, so the open is refused whenever someone else holds the file with FileShare.Read. That happens with two tests, or two processes, reading the same sample project. The helper only calls ds.ReadObject, so write access is never needed. I'll pass FileAccess.Read and keep FileMode.Open, because a missing file must still throw; ParseProject relies on that throw to drop the layer. I'll update the comment to say why only read access is asked for.

Once the parser no longer takes write access, the assembly-level CollectionBehavior attribute that turns off test parallelization is probably no longer needed. Its comment names exactly this Mono refusal, so I'll remove it along with its Xunit using. For the test, I'll hold SEM.data in the Newer sample open with FileAccess.Read and FileShare.Read, parse the project inside that block, and assert that Settings is a SemProjectSettings.